Flange lookups only recognise a point that is exactly equal to a stored one, so points off by tiny floating-point differences create duplicate flanges or are not found. Matching should be tolerance-based. Also, families whose path is in neither the door nor the window folder should be rejected.

FindFlange and AddFlange both call m_lstFlange.IndexOf(pt), which relies on XYZ equality. Points computed from geometry rarely compare exactly equal, so a flange at effectively the same location is reported as missing, and AddFlange adds a near-duplicate. Revit already offers IsAlmostEqualTo with a default tolerance. I'll use List.Exists with that predicate in both methods so they stay consistent. Writing an IEqualityComparer would also work, but hashing with a tolerance is awkward, and a linear scan is what IndexOf already does. A test should add a point, then check that FindFlange returns true for a point shifted by a tiny amount and that AddFlange does not grow the list. It should also check that a clearly distant point is still treated as new.

Separately, sWDType gets a value only when sPath contains the door or window folder. Otherwise it stays at its earlier value, and the code goes on to build an ini key from the parent folder name. That is probably meaningless for such a family. Returning false in the else branch stops that early. I still need to confirm that callers treat false as "skip" rather than as an error.